The rolling bearing generator logs its failures with a different kind of error value than the other generators use. It passes Error.DefaultError, while the shaft and spring generators use their own calls. When those errors are printed, the logger turns codes into GeneratorErrorCode descriptions. The bearing's "something went wrong" errors should log a code that this lookup understands, in the same way as the wheels, shafts and springs, so users get a meaningful message.

In the rolling bearing plugin, each failure path calls `_logger.LogError(Error.DefaultError)`. These paths are: preparing the bearing path, running the generator, inserting into the assembly, and the final "logger has errors" check. Yet the same class prints messages with `WheelEnumNames.GetDescription((GeneratorErrorCode) code)`, so the logger treats stored codes as integers in the GeneratorErrorCode space. Whatever integer `Error.DefaultError` carries is probably not a GeneratorErrorCode member, so its description lookup is unreliable. Shaft uses its own `GennErr`/`InternalValidationError` names, and Spring calls `LogError()` with no argument, so the generators are inconsistent. I am defining one shared GeneratorErrorCode enum in the Wheel namespace with None, General and Calculation. Every generator will log `(int)GeneratorErrorCode.General` for generic failures. I pass the explicit int cast rather than an overload taking the enum, because the logger stores integers and the cast keeps that visible.

For the bearing, all five sites become General. None of them is a calculation failure, so Calculation is not used here. The control flow stays as it is, with the same early returns and the same `success && !_logger.HasErrors` result. Other users of `Error.DefaultError` across the project still need a look. A test should force `InsertInAssembly` to fail and check that the logged code is 1 and that its description resolves.